In the workflow code that merges several selected description rows into one combined entry, two local variables have confusing names. The area collection is called `arpBereichIch` and the loop item is called `arpBereichI`. They look like typos and hide what each variable holds. Rename them so a reader can tell the collection of areas from the single area in the loop. Behaviour must stay exactly the same, including the "<mehrfache Werte>" placeholder entries with Id 99999 and the State entry they are written to.

When the selected rows disagree, this code fills in the "<mehrfache Werte>" marker. In the area branch it fetches `ArpManager.GetBereichCollection()` into a local named `arpBereichIch`. It adds a placeholder `ArpBereich` with that marker name and Id 99999, stores the collection under the `BeschreibungBereichColletion` State key, and sets the marker on `boBetreff`. The folder branch fetches the collection again under the same odd name. It loops over it with `arpBereichI`, finds the area whose Id equals `gridRowBeschreibung.ArpBereichId`, adds a placeholder `ArpOrdner` to that area's `Ordner`, and writes the collection back to State. The logic is fine. The problem is only that `arpBereichIch` and `arpBereichI` differ by two letters and neither says which is the collection and which is the item.

I'll call the collection `arpBereiche` (plural) and the loop variable `arpBereich` (singular). This follows the normal German plural/singular split and matches the type name `ArpBereich`. A fuller rename, or pulling the shared "get collection, add placeholder, store in State" steps into a helper, is tempting because both branches repeat that pattern. But that would change structure, and this work should stay a pure readability fix that cannot change behaviour.

Each local is declared inside its own `if` block, so reusing `arpBereiche` in both blocks is fine. I also need to make sure `arpBereich` does not shadow or clash with any other local or field in the enclosing method; that still needs a look before I commit to the name. Every use has to move together: the `Id` comparison, the `Ordner.Add` call, the `ArpOrdner` constructor argument, and both State assignments. The State key string stays exactly as it is, including its existing spelling "Colletion", because other code probably reads it under that spelling.

No new test is strictly needed, since the compiler catches any missed reference. If tests exist for this merge path, they should still show the following after the rename. When areas differ, `boBetreff` ends up with the marker and Id 99999, and the stored collection contains the placeholder area. When only folders differ, the placeholder folder is added only under the area with the matching Id.